Exporting marked-point notes breaks under Mono. There the save dialog returns a rooted Unix path such as /tmp/.../Notes<field>.txt, but the notes are not written to that file. The export should write to exactly the path the dialog returns, so the feature works on Linux.

The export code builds fullpath from path plus a backslash plus filename. It uses filename as a full path only when a backslash appears after the first character. That test is Windows-only. Under Mono the dialog gives back something like /tmp/x/Notes….txt, which has no backslash at all. So it gets glued onto the logs folder with a "\\" separator and lands somewhere wrong. A name that starts with a backslash is meant to stay joined to logspath, so I keep that rule. I also treat a leading "/" as a rooted path. Checking StartsWith("/") is narrow and leaves the Windows cases alone. I could switch to Path.IsPathRooted, but that would also count "\\name" as rooted and change the documented behaviour, so I won't. I'll update the comment to match.

The test puts one gpspoint with notenumber 1 and note "Stone" into Draw2D.DrawGPSpoint and sets MarkedPointsOutputformat to 0. It then clicks mnumarkedPoints. It asserts that exactly one Notes*.txt file appears in the test's temp dir, holding the header "number;latitude;longitude;note;info;" and the line "1;52;5;Stone;". This pins both where the file goes and what it contains.